The mini-game on the map stays locked even after a player passes every level of a location, and the "no lost patients" check behaves the same way. Both should look only at the levels the location really has, so that finishing the location unlocks the mini-game.

Right now IsMinigameUnlocked and GetLocationNoLostPatients run Array.TrueForAll over the whole Scores and LostPatients arrays of the location's save data. Those arrays are probably sized to a fixed maximum, something like HH_Profile.LevelsCount, rather than to the location's own level count. Slots for levels the location doesn't have keep -1, so the mini-game never unlocks. The lost-patient check has the same problem over the same range, so I'll fix both together. I'll bound each check with Take(levelsNumber) from HH_UILevelSelect.Instance.Locations[location] and use All, which means adding System.Linq. I'd rather read the real count from the level-select data than resize the saved arrays, because resizing would change the save layout.

One thing to look at is that this now depends on HH_UILevelSelect.Instance existing whenever these checks are called. The mini-game job test should play the real job up to the map and check two things: that btn_minigame is no longer in its inactive state, and that the mini-game's payout is added on top of the balance the player already has.